After the receive buffer is flushed, the connection's timeout is left at 100 ms, so every later Send and Receive uses 100 ms plus the offset instead of the timeout the caller set. This causes spurious timeouts on normal traffic. Flushing should leave the caller's timeout as it was. The flush reads should also use ordinary receive flags rather than partial ones.

The flush method saves TimeoutOffset and zeroes it. It then sets iTimeout to 100 and calls SetTimeout, so each flush read waits only briefly. It reads in a loop until a read times out (the exception is swallowed) or the peer closes. At the end it restores TimeoutOffset but never restores iTimeout. The old comment even says iTimeout stays at 100 until SetTimeout(ms) is called again. That is the bug: a caller who configured a longer timeout silently loses it after any flush. I'll save iTimeout into a local next to toff and put it back where the offset is restored. That point is reached even when the loop ends through an exception, so both paths are covered. I'll update the comment to match.

I also want to change the Receive call from SocketFlags.Partial to SocketFlags.None. Partial is unusual for a plain TCP drain, and None is the normal choice. One open point: restoring the field may not reapply it to the socket until SetTimeout runs again. I need to check whether Send and Receive call SetTimeout themselves. A test should flush and then confirm that a later receive waits the caller's timeout plus offset, not 100 ms.